When a switch value arrives split across several command-line tokens, the pieces are rejoined with a space, so "/INPUT=my" "file.txt" becomes "my file.txt". The pieces should be joined directly, giving "myfile.txt", so the value matches what was meant.

Right now the argument loop trims each token. A token starting with "/" opens a new switch. Any other token is appended to the current accumulator with a single space in between, or becomes the accumulator if it is still null. That space is the cause: a value broken across tokens gets an extra space in it. I only need the else branch to append the token with nothing between. Plain `s += tok` covers the null case too, because C# treats a null string as empty when concatenating, so I don't need the ternary. An empty token still just produces an empty string. The comment above the branch has to say that spaces are dropped, not inserted.

Anyone who truly needs a space inside a value now has to pass it as one token. Tokens that come before any switch still accumulate and are still discarded once a switch follows. The existing test ParameterPiecesJoinWithASpace asserts "my file.txt", so it has to go. In its place I want a test showing that "/INPUT=my" "file.txt" "/OverWrite=yes" gives an InputFile of "myfile.txt" and still sets OverWrite.